The vertical (竖排) choice-question grid mixes up its two settings. The number of questions per group (每组题数) should set how many question columns sit side by side before a gap column, and the number of answer options should set how tall each band of rows is. Today it is the other way round, so with more options than the group size allows, the options spill out of their band or the insert fails. Also, after a choice area is added, the next question number should follow on from its last question. Today it does not.

In InsertChoiceQuestionsByPamaWithShuPai each question takes one column. Its number goes in row iRow and its options go in the rows below. But the width of a group across is taken from CommenModel.MaxDaAnShu, the option count, and the height of a band of rows is taken from CommenModel.MeiZuTiShu, the questions per group. MeiHangTiShu is (GeZiShu - 3) / (MaxDaAnShu + 1). The group step in the fill loop is m % MaxDaAnShu, followed by iCol += MaxDaAnShu + 1. Each band is MeiZuTiShu + 2 rows. The existing comment admits the catch: the option count is expected to be at most MeiZuTiShu + 1. Nothing enforces that, so five options with three questions per group gives bands of five rows for six rows of content. The table sizing code near the top of the file has the same swap in perBlock and rows.

The cause is that the two parameters are crossed, not that the arithmetic is wrong. So the fix is to swap them back everywhere the vertical layout uses them. Groups become MeiZuTiShu columns wide plus one gap column, and a block holds MeiHangTiShu * MeiZuTiShu questions. Each band becomes MaxDaAnShu + 2 rows: the number row, the option rows and a gap row, with one leading row for the whole table. I also considered capping the option count or adding an explicit check. But that would keep the wrong meaning and reject valid input, whereas the swap makes the vertical grid mirror the horizontal one. The sizing code that computes rows must change in step with the insert routine, or the table will be allocated with the wrong row count. The doc comment examples also need updating, such as MeiZuTiShu 5 giving 5 groups across and 25 per block, and MaxDaAnShu 4 giving 13 rows for two bands.

Edge cases: the modulo that decides the rounded-up block count still throws if MeiHangTiShu * MeiZuTiShu is zero. That now happens when MeiZuTiShu is too large for the column width rather than MaxDaAnShu. The StartColIndex centring keeps its rule of bumping 1 up to 2. The "start a new band" check still runs after the group step, so its column reset wins at a block boundary.

Separately, when the dialog closes with txtNumber enabled, CommenModel.ZGTNumber is set to this.SubQueNo + 1 whatever kind of area was added. For a choice area the next number should continue after the last choice question. So when rdbChoice is checked, I take the last entry of CommenModel.ChoiceQueIds plus one. I still need to look at whether ChoiceQueIds is always filled before that point. If it were empty, indexing its last element would throw.

For tests, the helper that adds a choice area needs the option count and group size passed in. A vertical case with 5 options and 3 per group over questions 41 to 50 should give 8 rows, one band of 5 + 2 plus the leading row. It should have numbers 41 to 43, a gap, 44 to 46, a gap, 47 to 49, a gap, then 50 across the number row. A–E should sit under 41 with an empty gap cell below, and 50 should have its own A–E column. The horizontal case should also check that ZGTNumber ends up at 51.

A bad layout probably surfaces as an error message box rather than an exception the test sees, so the test runner would just wait on it. The harness should close any unexpected MessageBoxForm and record it as a failure instead of hanging.